When the product code's fourth segment is "31" or "32", the HLA row on the drawn parameter sheet decides whether to show "OFF" from the HB alarm setting instead of the HL alarm setting. HLA can read "OFF" while an HL alarm value is set. HLA should reflect its own setting.

Right now the HLA row's value is decided only when the fourth segment of _form1.cs01_ComboBox_Text_ProductCode is "31" or "32", which is the same gating the HBA row uses. Inside that block it checks cs08_TextBox_Value_HB_Alarm against zero to decide on "OFF". Per the comment, the current it displays otherwise comes from the HL alarm value. So the OFF test and the displayed value read two different fields. A user with HB at zero and HL set would see HLA as "OFF", and one with HB set and HL at zero would get a value shown where "OFF" belongs. This is almost certainly a copy from the HBA branch where the field name was never updated.

The fix is to test cs08_TextBox_Value_HL_Alarm == 0 and to reword the comment so it no longer says the OFF test reads HB. The gating condition stays as it is. The HBA row still needs a look to confirm it tests its own HB value. A test should set HB and HL to differing zero and non-zero values and check that HLA's "OFF" follows HL alone.